DataIntegratorStudio has nowhere to edit mail templates and no way to send a test mail with the SMTP settings currently entered. Users want a dialog that edits a template's name, which notification levels it covers (info, warning, error), and its To, CC, subject and body. The same dialog should also be able to send a test mail without saving anything. All captions, labels, buttons and result messages must come from the localized resources, like the rest of the UI, so the dialog can be translated.

The strongly typed resource class exposes every localized string and image through an internal static property. Each property calls ResourceManager.GetString with a key and resourceCulture, or GetImage with a key. The new mail template form builds its controls in code and reads Resources.LabelMailTemplateName, LabelMailTarget, CheckInfoTarget, CheckWarningTarget, CheckErrorTarget, LabelMailTo, LabelMailCC, LabelMailSubject and LabelMailBody, and it reuses the existing ButtonClose. None of those new keys has an accessor yet, so the form cannot compile until the accessors exist.

I will add accessors in the same style as the existing ones, placed just before the bitmap properties. Besides the labels the form already uses, I need CaptionMailTemplate and CaptionTestMail for the two modes of the window, which are editing and IsSendMailTest. btnSave has no text set in its initializer, so it probably takes ButtonSave or ButtonSendTestMail depending on the mode. MsgTestMailSent and MsgTestMailFailed are for reporting the result of the send. I could hard-code strings in the form or keep a separate string table, but the project already routes UI text through this class, so adding properties keeps everything in one localizable place. Generated designer files are usually kept in sync with the .resx, so I will match that generated form by hand.

The accessors only take effect if the .resx, and any culture-specific variants, define the same key names. A missing key makes GetString return null, which leaves blank labels rather than raising an error. Those resource files still need to be checked and updated with entries that match these names exactly. A useful test opens the form in both modes and asserts that every caption, label and button has non-empty text. A resource-level check should confirm that each new key resolves to a non-null string in the neutral culture.